The MULTI tag filter that strips unsupported tags for each sign still checks colour schemes and sign types by names that no longer match what the rest of the client uses: color24bit and colorClassic for colour, and FullMatrix, LineMatrix and CharMatrix for sign types. It should use those same names so it builds alongside the other code. Colour tags should be kept only on colour signs, graphic, new-line and page-justification tags only on full-matrix signs, and line justification on full- and line-matrix signs. That way each sign gets only the MULTI it can show.

Right now the filter compares `_config.ColorScheme` against `DmsGraphicType.ColorGraphic` and `Color3ColorGraphic`. It compares `_config.SignType` against `SignType.GraphicMatrix` and `TwoLine`. Elsewhere the code now uses `DmsGraphicType.color24bit` and `colorClassic`, with `monochome1bit` as the config default. It also uses `SignType.FullMatrix`, `LineMatrix` and `CharMatrix`. So these checks point at names the rest of the code has moved away from, and the file probably no longer builds. I want the filter to use the same names without changing what it keeps.

The mapping is direct. The two colour values become `color24bit` and `colorClassic`. `GraphicMatrix` becomes `FullMatrix`, and `TwoLine` becomes `LineMatrix`. So `ForegroundColor` and `PageBackgroundColor` still add their tag only for colour signs, and monochrome signs get nothing. `Graphic`, `PageJustification` and the full-matrix branch of the new-line handling still apply only to full-matrix signs. `LineJustification` also applies to line-matrix signs. Character-matrix signs get none of these tags. I keep the existing rules and only rename, even though the lowercase names look odd (`monochome1bit` especially). Other files are probably changing to the same names, so I won't rename them back in one place. Any other files that still use the old names need a look as well.

A test should go through every `DmsGraphicType` and every `SignType`. It should check that colour tags are added only for `color24bit` and `colorClassic`. It should check that graphic and page-justification tags are added only for `FullMatrix`, and line justification only for `FullMatrix` and `LineMatrix`. For `CharMatrix`, none of these should be added.